Queries built with a where filter break when a filter value contains characters with URL meaning, such as '+', '&', '#' or spaces. For example, looking up an event named "C++ meetup" by name fails. Filters need to reach the server exactly as written, whatever they contain.

Right now both query paths in this file build the where JSON and append it straight to endpointString after "&where=". No URL encoding is done. The old comment leaves escaping to GenerateJsonQueryString, but that only produces JSON, so nothing escapes the text for a URL. A '+' then probably reaches the server as a space, and an '&' cuts the parameter short. My fix is to wrap the where value in Uri.EscapeDataString at the point where it is appended. I am not pushing escaping into the JSON generator, because that string is not only a URL fragment, and encoding belongs where the query string is assembled. I also drop the comment, since it would no longer be true.

The same unescaped append exists in the sibling query classes. Their where values need the same treatment. So do the start_time and end_time values that come from ConvertTime, which probably contain characters like ':' or '+'. The order CSV could carry the same risk and needs a look. A test should create an event named "C++ meetup" and confirm that Query and QueryOccurrences filtered on that exact name return it. It should also confirm that Search and SearchOccurrences with explicit start and end times still return the expected count.